A sequence's timing and timeline playback misbehave. Rotation, variable and colour entries timed by speed with an OFFSET or RANGE value are timed as if they were moves. Timeline entries update the director's time, but the timeline's clips and events never actually play. Both should behave as authored.

In the SPEED timeframe, the first branch takes MOVE, SCALE, and any entry whose m_ValueType is not TARGET. That branch divides a vector difference by the speed. So a ROTATE, VARIABLE or COLOR entry set to OFFSET or RANGE gets its end time from a position-style distance instead of its own measure. The existing comment even calls this out. I'll narrow the condition to MOVE and SCALE only and delete the comment, so the other actions fall through to the branches written for them whatever their value type. Those branches probably need a check that they handle OFFSET and RANGE inputs sensibly.

For TIMELINE entries, the code sets m_Director.time from the entry's progress times m_Timeline.duration. But a director that isn't playing doesn't re-sample its graph just because its time changes. The tracks never update and clip behaviours such as event clips never fire. Calling Evaluate right after setting the time applies the scrub on the same step. A test should build a fixed-length timeline with an event clip partway through, drive it from a sequence entry, and assert the event fires. It should also check that a speed-timed rotation ends when its angle divided by the speed says it should.